The pedigree image test saves a PNG through Mono's save dialog. On a machine with no desktop folder, that dialog can turn down the typed file name, and if a Save press is lost the test hangs instead of failing. The test should save reliably, and every test that answers a file dialog should behave the same way.

In this test a WhenShown handler finds the "DialogForm". It reaches into FileDialog through reflection, sets fileNameComboBox's Text to the file path and clicks openSaveButton, and it does this once. Another test class has its own private WhenFileDialog that does the same thing. Mono's dialog opens on the desktop folder and rejects every name while that folder is missing, and a single press can also be lost. Either way the dialog stays open and nothing answers it.

I'm moving the file-dialog handling into TestDb as a public WhenFileDialog, so the copies go away and every caller gets the same fix. It will first create the DesktopDirectory folder. Then, while the dialog is still visible, it presses Save again on every tenth 100 ms tick, and it stops once the dialog has gone. The other classes' local Click helpers also move into TestDb, and their F calls use TestDb's existing Field. As a backstop, the watcher cancels any modal dialog other than a message box that has been open for more than a minute, so the run fails instead of hanging. This test should then check that the PNG exists and loads.